Stride calculation for BMP pixel rows is reached through the bitmap info header type, `BitmapInfoHeaderCore.CalcStride`, even though it has nothing to do with a header. It is a general graphics helper used by the pixel-reading code, the RLE4/RLE8 writers and the WPF copy path. The stride computation should live in one neutral, GDI-oriented place so every caller shares one definition. Behaviour must not change: row padding, the bottom-up buffer offset and the pixel-data size check must give the same results as today.

In this file the code that fills `_Bitmap` from `Pixels` pins the array and sets `sourceBmd.Stride` to the negated stride from `BitmapInfoHeaderCore.CalcStride(_InfoHeader.Width, bitsPixel)`. It then points `ImageBuffer` at the last row so the bottom-up DIB is read upward. `_HasPixelData` uses the same stride times `_InfoHeader.Height` to check that `pixels.LongLength` is large enough. Stride is a pure function of width and bit depth, so tying it to the header type is the wrong coupling. I am moving callers to `GDI.CalcStride`, which the other BMP files are also switching to, and leaving no shim on the header type.

I prefer a straight rename at each call site over a forwarding wrapper on `BitmapInfoHeaderCore`. A wrapper would keep two names for the same rule and let new code keep using the header-based one. The rename keeps the negation, the `Math.Abs` in the buffer offset and the `CLng` widening in `_HasPixelData` exactly as they are. The result only stays correct if `GDI.CalcStride` pads rows the same way the old method did, probably to a 4-byte boundary, so I still need to check that its body matches.

The encoder and WPF-conversion files change along with this one. A sibling file is to fully qualify `System.Windows.Int32Rect` as part of this change, which suggests the new `GDI` member or namespace could make the bare name ambiguous, so I need to look at other unqualified uses. Tests should pin that the stride matches the old values for 1, 4, 8, 24 and 32 bpp at widths that are not a multiple of 4. They should also check that `_HasPixelData` still rejects a buffer one byte short.